The rational BoundingBox2 constructor that takes a collection of points gives a wrong box when any coordinate lies beyond roughly plus or minus 2.1e15. Points that far out never replace the starting extrema. Since BigNum coordinates are arbitrary precision, the box should be exact for points of any magnitude.

Right now the constructor seeds minX and minY with int.MaxValue times 1000000, and maxX and maxY with int.MinValue times the same factor. It then tightens them with strict comparisons while it walks the points. Any point whose X or Y lies outside those sentinels cannot win a comparison, so the extrema keep the sentinel values. The existing comment already admits this. A larger sentinel would only push the limit further out. BigNum has no natural infinity to use instead, so the right fix is to seed the extrema from the first point itself. I set the four values to BigNum.Zero as placeholders and let count == 0 force the assignment on the first iteration. The loop already keeps count, so no extra flag is needed.

The empty-collection case needs a look. The extrema now stay at zero rather than at huge sentinels, and the code after the loop probably branches on count, so I should confirm what it does. Tests should cover points far beyond 2.1e15 in both signs, a single point, and all-negative or all-positive sets.